The report-drawing code in the Output form still hands GDI+ types to the PdfSharp graphics object. Pens and brushes are built from System.Drawing colours, and the arc for a moment arrow is drawn with a System.Drawing Rectangle. Under the PDFsharp version we now build against, these calls no longer compile, or they resolve to overloads that are not there. The PDF report has to build and render as before, with the same colours, widths and geometry. Every drawing call should take the library's own colour, pen, brush and coordinate types.

Right now the form builds its shared drawing tools at class level from System.Drawing.Color: XPen instances such as Pen_force, Pen_dimension, DashedLine, RedPen and BluePen, plus the conc_brush, masn_brush and blackBrush XSolidBrushes. SqrtPen is already built from XColors.Black, so the file mixes both styles. The arc routine creates a System.Drawing Rectangle from point1_x and point1_y with a 30 by 30 size. It then passes that Rectangle straight to gfx.DrawArc along with startAngle and sweepAngle.

The cause is the PDFsharp 1.50 API, which a comment in a related drawing file names as the target. XPen and XSolidBrush are meant to be built from XColor, and DrawArc has no overload taking a GDI+ Rectangle. The old code probably depended on implicit conversions or on GDI-flavoured overloads, and those are gone in this build. The same problem runs through the sibling partial-class files. There, Pens.Black, Brushes.Black, SolidBrush, Point arrays for DrawLines and DrawPolygon, and a Rectangle in DrawRectangle are all being moved to XPens, XBrushes, XSolidBrush and XPoint. One of those files also comments out sf.FormatFlags, because 1.50 has no such property.

For the pens and brushes I'll swap Color.X for XColors.X with the same name, and keep every width as it is: 1.5 for Pen_force, RedPen, BluePen and DashBluePen, and 0.5 for the rest. XColors offers the same named colours, including Peru, DeepPink and Silver, so the output should look the same. For DrawArc I could change rect to an XRect. I'd rather leave the Rectangle construction alone and pass rect.X, rect.Y, rect.Width and rect.Height, plus the two angles, to the coordinate overload. That keeps the local variable and its integer geometry exactly as it is now, and avoids touching the arrowhead code around it, which works from X and arrowhead_ysize.

One edge case matters. Rectangle takes integer arguments, so point1_x and point1_y are still narrowed to integers the same way as before. The arc position does not change. The dash patterns and other pen settings set elsewhere in the file still need a look to confirm they are set on the XPen properties and not through GDI-only members. Any leftover Color, Pens, Brushes or Point use in the other partial-class files has to be converted too, or the project still won't compile. Where a Point list feeds DrawLines or DrawPolygon, I'll project it to an XPoint array. The vertical "Stem Height" label loses its FormatFlags setting, but its PDF text was never vertical, so the output does not change.

A test should pin down that the project compiles against the new library. It should also render a report PDF and check that the key elements keep their colours and line widths: the red force and moment lines, the blue shear lines, the silver concrete fill and the Peru masonry fill. The moment arc should still be a 30 by 30 bounding arc at the same origin and angles. Comparing the rendered page against a reference output from the current build would catch any shift in colour or position.